The Copy methods on the Oracle AST nodes don't agree on how they build a fresh parenthesis token when lpar or rpar is true. Some use Punctuator.LeftParenthesis, some use SqlPunctuator.LeftParenthesis, some use LPAR/RPAR and some use Lpar/Rpar. In OraLocalXMLIndexClause.Copy and its siblings, the bare Punctuator reference has to resolve to the AnsiSql punctuator set. All of these should build the same standard parenthesis token, referenced unambiguously, so the generated nodes compile and behave alike.

Today OraLocalXMLIndexClause.Copy builds a new parenthesis token from Punctuator.LeftParenthesis and Punctuator.RightParenthesis when the flag is true. When the flag is false it passes Option.Empty, and when it is null it reuses this.Lpar or this.Rpar. The bare Punctuator name depends on which namespaces are imported. Sibling nodes spell the same idea in several ways: LPAR/RPAR, Lpar/Rpar, LeftParenthesis on either Punctuator or SqlPunctuator. That makes them fragile against import changes; for example, other files are dropping usings like Zenletia.Common.Framework. I'll qualify the reference as AnsiSql.AST.Punctuator.Lpar and Rpar. It resolves from inside Miberia.Ora.Sql.Ast no matter what else is imported, and I'll keep the existing cast through SqlPunctuator into Option<SqlPunctuator>.

The three-way null/true/false semantics must not change, and Local and ParitionXMLIndexParametersClauseSeq handling stays as is. The same rewrite goes into the sibling Copy methods (PlConditionalPredicate, AlterTypeAddAttribute, DirectoryLocation, OutOfLinePartStorage, AddColumnClause and others), with their now-unused usings tidied. A test should check three cases: Copy(lpar: true) yields a token equal to the standard left parenthesis, Copy(lpar: false) yields an empty option, and Copy() keeps the original token. Rpar needs the same three checks.